Under Mono, once the CombineZP substack window has been closed from the main form, it can no longer be opened from the summary dialog. It either fails or comes up disabled and unusable. It should open and work normally from the summary as well.

frmSubApilado is not destroyed when it is closed. It is only hidden, and the instance is reused, so its Load runs only on the first Show. On Mono, ShowDialog disables every open form, and that includes this hidden one. When the summary dialog (frmResumen) is shown modally, the hidden substack window is disabled along with the others. Asking it to show again from inside that dialog then fails, because a disabled form cannot be shown modal or used. I could re-enable it at each place that shows it, but there are probably several such call sites. Handling EnabledChanged on the form itself covers all of them at once: whenever the form is both not visible and not enabled, it sets Enabled back to True.

The visibility check matters. A visible instance that some other modal dialog disables must stay disabled, so only a hidden window is touched. The test should close the window from frmPrincipal and then open the summary modally. From inside the dialog it should check the CombineZP button, then assert that no exception was raised, that the dialog was visible and enabled, and that the main form ended up enabled again.